The CreateVHD wizard is still bound to the old application layer. Its constructor takes the old wizard view-model type. It builds its page views directly from the WizardPages view classes. It passes mount parameters through the static SerializableMap, which keeps state shared between callers. It also casts the main window's DataContext to the old main-window view model. Other wizards are moving to the shared common wizard host and helpers, and the new main window view model. This wizard needs the same treatment so it keeps compiling and its mount-after-creation step still works.

Today CreateVHDWizard takes a DTWizardViewModel in its constructor. In CreatePages it constructs CreateVHDView and ProgressPageView eagerly and pairs them with CreateVHDVM and ProgressPageVM. When the image has been created without cancellation, with a zero result and mount-after-creation checked, it does several things. It clears the static SerializableMap, adds an "HDDType" pair (Fixed or Removable), and saves the map into a parameter string. It then shows a wait dialog and calls deviceManager.Mount, casting BaseApp.m_MainWnd.DataContext to MainWindowViewModel to get DevicesHost.

The need comes from the wider move of wizards onto shared common code. The sibling wizards for TrueCrypt and RAM disc take the same steps at once. They switch to DotNetCommon.ViewModel.Wizards.Base.DTWizardHostBase and build page views through WizardViewFactory lambdas. They use an instance SerializableMap and cast to ObneVik.MainWindow.DTLiteUltraMainWindowVM. I want this wizard to match them exactly, so the host and the factory see one consistent pattern.

For the pages, I hand WizardPageViewAndModel a factory delegate, WizardViewFactory.CreateVHDPage and CreateProgressPage, rather than new view instances. That drops this file's dependency on the View.WizardPages namespace and lets views be built when needed. Constructing views directly would keep the view-model layer tied to concrete controls. For the map, a local instance is better than clearing a static. A static map depends on every caller remembering to Clear first; the RAM disc wizard even carries a comment explaining that clearing. A fresh instance removes the risk of leftover pairs from another wizard run leaking into "HDDType" params. The mount call and its arguments otherwise stay the same, as does the 4225 wait-dialog string.

The using list changes too. The Daemon, WizardPages and YourOtherToolsUltraHelper.Localization imports go, along with the D and Localization aliases. DotNetCommon.Utils comes in, plus the JalraLia common DTMessageBox and WaitDialog namespaces. Localization.GetString and WaitDialog.ShowDialogStatic must still resolve, so I need to check where Localization now comes from. If anything else in the file used the D alias, it has to be rewritten. Whoever constructs CreateVHDWizard must now pass a DTWizardHostBase. The cast to DTLiteUltraMainWindowVM assumes the main window's DataContext really is that type. If it isn't, the mount path throws an InvalidCastException, so that needs confirming.

A test should create the wizard with a host and confirm it builds two pages whose factories yield the VHD and progress views. It should also finish with mount-after-creation on and check that the parameter string contains only HDDType. That should hold even after another wizard has used a map, and it should read Fixed or Removable according to MountAsFixedHDD.